The getter that builds the default user config path stores the result in a temporary variable named `localAppData` and then returns it. The name is misleading, because the path lives under USERPROFILE, not the local app data folder. Simplify the getter so it reads clearly and returns exactly the same path.

The getter reads the environment variables through `Environment.GetEnvironmentVariables()`. It joins `USERPROFILE` with "\\Camera Mouse\\default_usercfg_", then the product name from `StringResource.ProductName` with spaces replaced by underscores, then "_v1.0.xml". It assigns that to `localAppData` and returns it. The variable adds nothing, and its name points at a different Windows folder than the one actually used. A reader could take it as a hint that the config belongs in LocalAppData.

I could rename the variable, but returning the expression directly is simpler and removes the confusion entirely. Nothing about the concatenation changes, so the path is byte-for-byte the same. If `USERPROFILE` is missing, the lookup is still null, and it still concatenates as an empty string, just as it does now. The lone comment above already describes the format, so it stays. No callers need updating. A test only needs to check that the getter still returns the USERPROFILE-based path with underscores in place of spaces.